The play-all scene's status string for the shooter tests reports only the hero's internal cat count, time scale and pause state. Checks can therefore only see counters, not what the player actually sees, and a HUD that stops updating or shows stale digits goes unnoticed. The status should instead report what the HUD displays: the score, cat count and credit digits as shown on screen, how many life icons are visible, and how many gauge segments are lit.

Right now the status lambda finds cat_hero and ud_pausemenu. It returns "cats " plus h.num_neko.allnum, the time scale and the pause settingnowstate. allnum is the value the digit display was given, not what it renders. So if numbers_mkf fails to swap sprites or enable digits, the status still looks correct. I want to read the rendered state: each digit display's suujis sprite renderers, the zanki_icon GameObjects, and the gaugespr renderers.

For a digit display I walk suujis from the highest index down and build the number from the sprite names. I'm assuming the digit sprites are named as the display's object name followed by the digit. That is probably how numbers_mkf's sprites are set up, and I still need to confirm it against the real assets. I count a digit when its renderer is enabled, but always include index 0, so a lone zero shows even if the ones place is never toggled. Null slots, missing sprites and names without the prefix are skipped, so a broken display yields a short or empty string rather than an exception. Life icons are counted with activeSelf and gauge segments with enabled, using LINQ Count. That needs a System.Linq import and assumes zanki_icon and gaugespr are enumerable, which still needs a look.

The status format changes: "cats" moves after "speed" and "pause" and now holds a displayed string. Any test expectations that match the old text will need updating. Tests should pin the HUD strings after scoring, collecting cats, gaining credits, losing a life and filling the gauge. They should include a zero value and multi-digit values, to check that digit order comes out highest first.